Once reading the configuration folder's XML files for available file specifications fails partway, for example on a duplicate abbreviation, every later call quietly gets an incomplete list. A failed read should leave nothing cached, so the next call reads the folder again.

Today the lazy loader assigns a new, empty StringCollection to _availableFileSpecifications before it walks the XML files in FileConfigurationFolder. It adds each non-empty Abbreviation to that field and then to _configFileMap. A duplicate abbreviation makes Hashtable.Add throw after the value is already in the list. The field is no longer null at that point, so the null check skips every later load. Callers then see a partial list, and it even includes the duplicate.

I plan to build the list in a local collection and assign the field only after the loop ends. Catching the exception and resetting the field would also work, but it is easier to get wrong. _configFileMap is still replaced with a new Hashtable on each attempt, so a retry starts clean. A duplicate still makes every call throw, which is the right outcome. The setup-task and example-cost-account loaders have the same flaw and get the same fix. A test should put a duplicate abbreviation in the folder and check that the second call throws again instead of returning a list.